Grids with a checkbox column have no quick way to tick or untick every row. Users must click each row's box one by one, which is slow on long lists. Clicking the header of a checkbox column should tick all rows. Clicking it again should clear them all.

Right now a DataGridViewCheckBoxColumn gets a plain header, and a click on it does nothing useful. I want a header cell type in ValmeRex, which I'll call CheckBoxHeaderCell, that can be set as the column's HeaderCell. It keeps its own checked state. On a left click on its own column header it flips that state and writes it into every row's cell in that column. Putting this in a header cell rather than wiring a ColumnHeaderMouseClick handler on each form makes the behaviour reusable. The cell can probably reach the owning DataGridView and its column index to do the work itself. Edge cases: rows that start out mixed, where the first click should tick everything and not toggle each row; the new-row placeholder; and a cell still in edit mode, which probably needs committing so the value sticks.

The test builds a grid with one unticked row and one ticked row. It calls OnColumnHeaderMouseClick through reflection, because there is no public way to raise that click. After the first click both rows must be true, and after the second both must be false. That pins down both the mixed starting state and the toggle.